Several SDK enums give two names to the same value: FillModes has Color and Solid, FlipTypes has Vertical and Y, RotateTypes has Angle and Manual, and RectangleEdgeFilter has All and the misspelled AlltEdges. Callers mix these names, and printing a value gives an unclear one. Each value should have one name: Color, Vertical, Manual and All.

Each of these enums has one real member plus an alias set equal to it, and the FillModes and FlipTypes doc comments say the two are "the same". The callers use both: MakeCorners and MakeRound use AlltEdges, the polaroid background uses FillModes.Solid, the left peel flips with FlipTypes.Y, and the collage rotation uses RotateTypes.Angle. With aliases, Enum.ToString on the shared value can return either name, and AlltEdges is a typo that is now part of the public API. I drop the aliases and keep one name each. For RotateTypes I keep Manual rather than Angle, probably because Rotate already has an Angle property and the same word on both reads badly. The value stays 0, so stored integers still work.

This breaks source code and any Enum.Parse on the old names, so every caller must move to Color, Vertical, Manual or All. The FX_Libary call sites need updating, and other projects still need a check. A test should confirm that Enum.GetNames gives exactly one name for each enum, that ToString returns the kept name, and that the polaroid, flip, rotate and rounded-border paths behave as before.